The hidden Tax Class lookup in the accounting transaction header still points at the old TransHeader table and its ClassId column. The header schema has moved to FHeader with renamed columns, so the selected tax class is not saved or loaded where the schema expects it. It should map to FHeader's tax class column.

AccTaxClass builds a MasterPart setting captioned "Tax Class", with its master group set to MstTypeGroups.TaxClass. It sets TableName from FTables.TransHeader and TableColumnName from FTableColumns.ClassId. The header settings are being moved to FHeader. Voucher type becomes VoucherTypeId, branch becomes BranchId, and the TrnMain/FTaxClassification mappings in the helpers are moving to FHeader as well. Left alone, this struct would be the one lookup still aimed at the retired table, with a column name that reads more like a generic class than a tax class. So I retarget it to FHeader and TaxClassId. I keep Position, Address and EditCatogery.Normal as they are.

I also update the summary comment so it names TaxClassId. I probably need to check that FTables.FHeader and FTableColumns.TaxClassId exist in CalroVio.Enums. I also need to check whether anything still reads TransHeader.ClassId. A test should build AccTaxClass and assert that TableName is "FHeader", TableColumnName is "TaxClassId", and the master group id still matches TaxClass.